Calling CollectMaterials on an object that has its own renderers scales those renderers twice (ending at 1.0201 instead of 1.01) and lists their materials twice. Each renderer should be scaled once and each material listed once, so arrows sit correctly in the foreground.

CollectMaterials first reads the object's own renderers with GetComponents. Judging by the existing comment, that step probably scales them by 1.01 and collects their materials. A second search over the children then runs, and it also returns the object's own renderers. So those renderers get multiplied by 1.01 again and their materials are appended a second time. The loop comment "those where the script is attached" on that second loop is unclear and worth a look.

The narrowest fix is to skip any renderer whose gameObject is go inside that second loop. I prefer this to deduplicating the list afterwards, because deduplicating would not undo the extra scaling. Changing the search call itself would need checks on other callers. Child renderers keep their single 1.01 scale. The comment above needs rewording. A test should put one renderer on the root and one on a child, then assert both end at 1.01 scale and each material appears once.